Saving employee deductions wipes out more than it should. When I save amounts and percents for some heads of an employee, every other deduction of that employee without a start month disappears too, including the head 1 amount set on the criteria master screen. Only the employee and head pairs being saved should change. Separately, the data layer refuses to update or delete deduction heads 1 to 3 with its own message, and that restriction should no longer live there.

InsertEmployeeDeductions first runs a DELETE on EmployeeDeductions for every employee in the comma-terminated strEmpIds list where StartMonth IS NULL, then inserts one row per DataRow. Any head the screen doesn't send for that employee, such as DeductionId 1 with its amount, is lost. I'll drop the DELETE and write each row with REPLACE INTO, so only the pairs in the table are overwritten. This probably relies on a unique key over EmployeeId and DeductionId, which I still need to check. If StartMonth is part of that key, dated rows are untouched. If it isn't, REPLACE could overwrite a dated row, where the old DELETE spared those. An upsert with ON DUPLICATE KEY UPDATE is the other option, but REPLACE is simpler for a full-row write. After this, strEmpIds is unused, and leaving a head out of the table no longer clears it. A zero still gets stored as zero. The test should insert head 1 with amount 300, save two other heads, assert 300 remains, and check the grid still shows 250 and 7.5.

InsertUpdateDeductionHead returns "This deduction head is set on the criteria master screen" for any non-insert on DeductionId 3 or lower. I'll remove that check and its doc comment. The test that deletes head 2 and expects the message goes away. I still need to check whether callers or the screen rely on that message.